Text typed into the results filter is not remembered per results tab. When a filter is applied, the exclusion and inclusion texts are saved under one plain setting name. On load, though, each tab reads its own numbered setting. So what a user types never comes back for any tab after a restart.

The filter should also act on whichever tab the results window is showing, the same tab that collapse, expand and navigation act on. When the filter changes, the editor highlights should be cleared and redrawn the same way the rest of the find feature does it.

Right now ResultsFilter2 keeps its own idea of how many result sets exist and which one is current. It reads both from Package.ResultsListingState, through CacheSetCount and GetCurCacheSet(). It refreshes editor markers through Package.OutliningManagerService. The constructor sizes the per-set text arrays and filename lists from that count. It fills each set from settings whose names, per its own comment, are 1-based while the arrays are 0-based.

The saving path does not follow that rule. UpdateSettingsAfterListingChange passes the bare names "PF_ResultsExclusions" and "PF_ResultsInclusions" to ProFindSettings.SaveInclusionExlusionToListAndFile. Whatever the user types is written to a setting the constructor never reads for any set. That is the persistence bug. The fix is to append currentCacheSet + 1, so set 0 writes PF_ResultsExclusions1, matching the load side. I'll also correct the comment above the lambda to state that mapping, and keep the limit of 10 it mentions.

The second problem is which tab counts as current. The sibling commands are moving to GetToolWindow().GetCurrentIndex(): tree collapse, which used ActiveResultIndex(), and expand, which used GetTextView(). ProFindNavigator indexes ResultCollections() the same way. If the filter keeps asking a separate listing state, it can filter one tab while the window shows another. So the current set comes from GetToolWindow().GetCurrentIndex() in the apply path, in ClearFilter and in the settings update. Array sizes come from GetToolWindow().GetMaxResultSetCount(), the same bound the search flow clamps its set index against.

Marker handling should go through Package.GetPrimaryData(), as the search flow already does when it calls ClearAllMarkers() before a new search. The filter clears markers before touching IsFilteredOut flags. It calls HighlightActiveDocument(false) once something has changed, or when both texts are empty and the filter is cleared. ResultCollections and a match's Category are methods on the host and item, so those accesses become calls.

One alternative would be to keep ResultsListingState and sync it with the tool window. That leaves two sources of truth, which is what let the commands drift apart, so I'd rather read the window directly. I'll leave untouched the logic that decides which items are filtered. Include still wins over exclude and is compared case-sensitively with Equals. Excludes are still split on space, semicolon and comma. ClearFilter still resets only the current set's texts and leaves other sets alone.

The edge case that worries me is construction order. The constructor now calls GetToolWindow() several times. The search flow calls InitializeToolWindow() first and still checks for null, so I need to look at when ResultsFilter2 is created and make sure the window exists by then. Otherwise the constructor throws before any filter state exists. I should also confirm that GetMaxResultSetCount() matches the length of ResultCollections(), so no current index can run past the arrays.

A test should apply an exclude text while the second tab is current. It should check that PF_ResultsExclusions2 holds the text and PF_ResultsExclusions1 does not. A freshly built filter should then load that text into index 1. The test should also cover include on another tab: only matches whose Category equals it exactly stay visible, and their files are shown again. Finally, clearing one tab should leave another tab's stored texts intact.